In the two overrides recvIdentify and recvOption, the local variables that hold the raw value from the base class and the value after conversion have cryptic names (m1/m2, o1/o2). Anyone reading these methods has to trace the data flow to work out which variable is the device's raw model or option string and which is the converted nameplate form. Please give them descriptive names so the intent is clear at a glance. Behavior must stay exactly the same.

Today recvIdentify calls base.recvIdentify into m1. It returns early if the result is not NO_ERROR. Otherwise it looks m1 up in MODEL_CONVERTER into m2, falls back to m1 when there is no entry, and assigns m2 to model. recvOption works the same way. It reads into o1, checks whether o1 contains OPTION_EXTERNAL1 or OPTION_EXTERNAL2 in that order, replaces the first match with the matching NAMEPLATE_EXTERNAL constant into o2, and otherwise copies o1 unchanged. The logic is fine. The trouble is only that the numbered names say nothing about which value is raw and which is converted.

I'll use a plain rename: tempModel/convertedModel and tempOption/convertedOption. The names follow the one pattern of a temporary raw value and its converted result, and they fit the MODEL_CONVERTER naming already in the class. I'm not restructuring anything here. I could pass model or option straight to base and drop the first variable, but that would change when the ref parameters get written on the error path. Today they stay untouched whenever base returns an error, so the two-variable shape stays.

These are method-local names, so nothing outside these two methods needs to change. Existing tests should still pass. If tests are added, they should check three things. An unknown model passes through unchanged. A model with an entry in MODEL_CONVERTER is converted. An option containing both external markers gets only the OPTION_EXTERNAL1 replacement. A test should also confirm that on a base error the ref arguments are left as they were passed in.